The host's storage commands (volume, snapshot, NFS and the like) take the connection first and cannot be run through the host's usual dispatch. I want "PluginHost.exe command port user password [arguments]" to work like any other command, with "+" chaining still supported, and an unknown command's error listing these commands too.

Program looks the first argument up in sCommands and runs the matching action against the loaded plugin. Commands has its own entry point, Run, which expects port, user and password before the command name, prints its own usage, catches every exception and returns an exit code. So it does not fit the dispatch Program uses. Rather than having Program special-case the argument order, I let Commands answer a lookup by name. TryGet returns an action that closes over the command name, and Names exposes the table's keys for the error text. sCommands is still checked first, so a name in both resolves to the plugin command.

Inside, Run puts the first command back in front of the remaining arguments so that "+" chaining and "-" for the last id keep working. With fewer than three arguments it throws an ArgumentException carrying the new usage. Its own catch goes away, so errors probably reach Program's try and its handling instead. The doc comments in both places need the new argument order. A test should run a chained storage command through the host and check that an unknown name lists both sets of commands.